In the level editor, a designer needs to adjust a teleport already placed on a cell without re-placing it. Turning the scroll wheel over the cell should renumber its entry teleport, and with Ctrl held, its exit teleport, which should update the number on the cell and leave neighbouring cells alone. A right click should peel off one thing per click, down to an empty cell.

I want a test that pins down how the wheel and the right mouse button act on a cell that already holds a layer plus both teleport ends. The test places LayerItem, TeleportInItem and TeleportOutItem on cell 20, calling UpdateCell after each, and then enters the cell with the pointer. Next it scrolls up for two frames with no modifier, then scrolls down for one frame with LeftControl held, and resets the axis. After that, teleportNumberArray should read 3 and 16, the outTelePorterNumber label should read "16", and cell 21's teleport numbers should sum to zero. Going down from the exit number and landing on 16 probably means the numbers wrap around. I need to check the exact range and the step per frame in the cell code. I also need to confirm that the wheel is read once per frame while held, and not once per notch.

Right clicks should then remove one layer per click, from the top: first the entry number (0, 16), then the exit number (0, 0) with layerIndex still at 1, and finally the layer itself, which sets layerIndex to 0 and deactivates layerImage. The harness gains wheel and rightclick commands so the same flow can be replayed by script. Palette items now start with their variants closed through SetVariantsActive(false) in AddItem, probably so an open variant list doesn't get in the way of the pointer.